The Smoke control's step four to seven screens fill the building-code and smoke-code rich text boxes from their own separate clause arrays. Other parts of the control now read their clause text, combo box options, table values and help links from lists that the constructor stores as fields. These four steps still use the old arrays, so their text does not come from the same source as everything else. Steps four through seven should show the clause text held in the control's stored lists, the same way the other steps already do, so all clause text is kept in one place.

Right now the step four, five, six and seven handlers each fill two rich text boxes, BuildingCodeSmoke_RichTextBox and SmokeCodeSmoke_RichTextBox, through InitRichTextBoxAndSetContent. Each step reads index 0 and index 1 from its own array: arrCodeContent_Four, arrCodeContent_Five, arrCodeContent_Six and arrCodeContent_Seven. The comment already says index 0 is for the building code box, index 1 is for the smoke code box, and each array needs at least two entries. The same control now declares private list fields that the constructor fills, strOneList through strSevenList among them. The other steps already read from those lists: the window-spill text uses strThreeList, the beam-depth text uses strOneList, the help links use strSmokeADURLList, and the height interpolation uses the dbl…List tables. These four steps are the ones left behind.

The fix is to point each step at its matching list: strFourList for step four, strFiveList for five, strSixList for six and strSevenList for seven. I keep the same index split. I could wrap the lists in a helper or merge the four near-identical blocks into one, but the rest of the control reads index 0 and 1 directly, so doing the same here keeps the code consistent and keeps this change small. The null checks on both rich text boxes, the CodeTwo_Group.Header strings and the use of InitRichTextBoxAndSetContent all stay as they are.

Edge cases: the indexing now depends on each list having at least two entries once the constructor has run. A list with fewer than two entries throws when the step loads, and a list that was never assigned fails with a null reference. The old arrays had the same two-entry rule. I still need to check that the constructor fills strFourList through strSevenList in the same order the arrays used, with building code first and smoke code second. If it doesn't, the text lands in the wrong box. It is also worth checking whether the old arrays have any other readers before anything removes them.

A test should open each of steps four to seven and confirm that the building-code box shows element 0 and the smoke-code box shows element 1 of that step's list. It should also cover a list shorter than two entries, so the failure mode is documented rather than a surprise.